PEM handling has two flaws. Decoding a block that does not start at the very beginning of the input, with leading text before the BEGIN line, yields a wrong header. Encoding with an unrecognized cipher mode quietly goes on instead of failing. Both should behave correctly.

In the decode path, the header is cut from Processed starting at the length of BeginLineByteArray and running for pos2 minus that length. That only works if the BEGIN marker sits at offset 0. The code has already located the marker at pos, so the start offset is ignored. When there is leading data, the header copy begins in the wrong place and has the wrong length. I'll shift the start to pos plus the marker length and make the length pos2 minus pos minus the marker length. This keeps the pos == 0 case identical. It's better than stripping the prefix first, because pos is already computed and the following copy of Processed uses pos2, not pos.

In the encode path, the chain of mode checks that picks dekInfoStr ends after the CFB branch with no fallback, so an unknown mode probably carries on with a bad or empty DEK-Info string. I'll add an else that sets OutSize to 0 and returns result early, matching the failure reporting used elsewhere. Tests should decode a PEM preceded by junk text and check the exact header, and should check that an unsupported mode gives OutSize 0.